In the tutorial, a step can stall for good if it is finished (the look's hold runs out, or the speed lever reaches the top) in the same frame that its guiding arrow starts over. The player then cannot move on. Finishing a step should always advance the tutorial, whatever the arrow's timing.

Right now each tutorial step waits in a loop on userActionFlag alone. The look step arms needUserTimer, and FixedUpdate probably drops that timer and raises the flag once it runs out. The speed step likewise waits for the flag after UpArrowSpeed. The trouble is that the arrow's restart, which I think goes through an arrow link, seems to clear userActionFlag. If that restart lands in the frame where the flag was just raised, the flag is lost and the coroutine waits forever.

I could try to stop the arrow from resetting the flag, but that reset is probably there for a reason, and the ordering is fragile. It is simpler to make each wait also end on the state that actually finished the step. For the look step that is needUserTimer having been cleared, and for the speed step it is TrainController.Instance.sliderTutorialFlag. I still need to check that sliderTutorialFlag really means full throttle and is reset before this step.

The test goes in the tutorial test class. It taps past the welcome screen, waits 0.02 before holding the canvas for 3, and expects "Open the doors." Then it goes through the doors and slides the speed slider to 1, and expects "Become the conductor." That covers both paths.